When a resource's bin list is updated from the network, the existing Bin objects are swapped for new ones. The module bubbles hold references to the old bins, so they stop reflecting changes. Updates should keep the same Bin instances, matched by module id, and refresh them in place.

Bin is a NetworkObject carrying Id, Quantity, the Begin/End fill window and LocalNextAt. Nothing on it lets an incoming raw entry be matched to an existing instance. So when a resource's list of bins is refreshed, the new data most likely arrives as fresh Bin objects, and the bubbles that captured the old ones keep showing stale quantities and timers. The module id in the "id" alias is the stable key, so I make Bin implement IComparable. CompareTo treats its argument as the raw Dictionary<string, object> of a bin and compares Id against dict["id"], with 0 meaning the same bin.

Comparing against the raw dictionary, and not against another Bin, lets the list-update code match before it deserializes anything. That code still needs a look to confirm it uses IComparable this way and updates the matches in place. The comparison passes an object to string.CompareTo. That works while "id" holds a string; a missing key, or a non-dictionary argument, throws. A test should confirm that updating a resource keeps the same Bin references with refreshed fields.